Pressing M does nothing while a HUD button has keyboard focus. The menu should open and close with M in that case too, just as it does otherwise. Keys typed into text fields must still be ignored, and Escape must behave as before.

The key handler returns early when the event target is a TextField, or a TextElement other than Root, unless the key is Escape. The aim is to leave typed text alone. But Button probably derives from TextElement, so a focused HUD button such as hud-open-menu or a menu category tile also hits that guard. M never reaches the menu toggle, and any other key except Escape that falls through is dropped the same way.

I'll narrow the guard so that a Button target does not count as text. Plain labels and TextFields keep the early return. I won't drop the TextElement check entirely, because that could let keys from other text-derived elements through. Return, Enter and Space on the emote shortcut are handled before this guard, so they are unaffected. A test should focus hud-open-menu, press M and see the menu appear. It should then press M with hud-menu-category-0 focused and see the menu close.